Several image operations misbehave on 24-bit images whose rows carry padding, which happens whenever the width times three is not a multiple of the row stride alignment. Brightness, contrast, greyscale, the combined adjustment, stacking, the two-image blends and the luminance threshold can run past the image data or alter padding bytes, and their per-pixel indices drift. Stacking only lines up frames of identical size. They should handle any width correctly. Text rendered into a target size should be at least that wide. Drawing, cropping and greyscale helpers should also stop leaking GDI objects.

Every unsafe pixel loop here has the same shape. It takes Scan0, computes an end address as Scan0 plus Stride times Height, and steps the pointer three bytes at a time until it equals that end. The comments already admit the flaw. The loop only lands exactly on the end when Stride is a multiple of 3. Otherwise the equality test never matches and the pointer walks off the buffer. Even when it does terminate, it treats the row padding as pixels.

That padding problem also breaks anything indexed by position. The stacking pass writes into arrays sized maxWidth times maxHeight using a running index. The luminance threshold fills an array sized Width times Height. Sigma is then divided by index minus 1. With padding counted, each index is really byte position divided by 3, so rows shear and the arrays can overflow.

I could rewrite each loop as nested y and x loops over Scan0 plus y times Stride. Instead I keep the existing while loops and their end pointer, and add a column counter. After Width pixels, the counter advances the pointer by Stride minus Width times 3 and resets. After the last row this lands exactly on Scan0 plus Stride times Height, so the existing termination test becomes correct. When there is no padding, the skip is zero and behaviour is unchanged. That keeps each edit small across the many loops.

Some loops need more than the basic skip. The stacking pass also adds maxWidth minus the frame's Width to index at each row end. Frames of different widths then line up at the top-left inside the maxWidth-wide arrays instead of relying on identical strides. The output loop of the stack skips its own padding. The two blend loops step three pointers together. Each pointer skips its own bitmap's padding, and the row end is keyed on the result's width. Those loops still depend on the rule already stated there, that the inputs match the result's dimensions. In the luminance code, index becomes a true pixel count, so the sigma comment should say pixels rather than bytes divided by 3.

A few leaks come along with this. Two drawing helpers never dispose their Graphics and Pen. I will add Dispose calls at the end, but I still need to check that both objects are created inside those methods and not handed in by callers. The ImageAttributes in the greyscale helper is disposed after DrawImage. CropImage wraps its intermediate clone in a using block, since only the cropped result is returned. In the text renderer, the 1×1 measuring bitmap is lost when the variable is reassigned. I will hold it under its own using, and build the new bitmap from it at the larger of the measured width and size.Width. That way the centring the comment describes has room when a target size is given.

Tests should use 24-bit bitmaps whose Width times 3 leaves padding, such as widths 1, 2 and 5. For each adjustment, the test should check that the call returns and that every real pixel changes as expected. Stacking two frames of different widths should show the smaller one aligned at the top-left. Thresholding a padded image should give a sigma based on Width times Height pixels. Rendering short text with a wider target size should produce a bitmap at least that wide.